In the employee statistics analysis screen, running 记录数 (record count) on a statistic that has no numeric item fails. The query should return the count without needing a numeric field to measure, because counting records only needs the grouping items. A test should cover this case.

When the analysis form queries, it passes the measure to QueryHoriResult as cmbNumber.SelectedValue.ToString(). If the statistic's items in s_statitem all have isnumber = '否', the numeric combo probably has nothing to select. SelectedValue is then null, and the call throws before any query runs. That breaks 记录数, which needs no measure. Both query paths in the form make this call, so both switch to Convert.ToString(cmbNumber.SelectedValue). It yields an empty string for null and lets the business layer see that no measure was chosen. I prefer this over disabling the count function or guarding the combo, because it keeps the behaviour in one place. Whether QueryHoriResult handles an empty measure for the count function is something I still need to check.

The test inserts a throwaway statitem, a single grouping item on v_employee.deptname with isnumber '否'. It opens EmployeeAnalyseForm with that statistic name and checks the test department in treeDept. It selects the first cbFunction entry, assumed to be 记录数, and invokes btnQuery_Click. It then reads the grid's DataView and asserts that 记录数 in the first row is 1. The inserted row is deleted in a finally block so other tests stay clean.